Some local variables in the shared helper code have names that hide what they mean. The MCF config-file verification result is called `Definations` (misspelled, and misleading), and it is needlessly reset right after being declared. The tab index used for colour-style case 5 is just `j`. These should be renamed so the code reads clearly. Behaviour must stay exactly the same.

`Public_VerifyMCFConfigFile` declares `bool Definations = false` and then assigns false to it again as the first statement of the try block. The value only becomes true when both the stored MagicGearVersion matches `Application.ProductVersion` and the FileType matches case-insensitively. That makes the local a verification result, not a set of "definitions". I'll call it `Verified` and drop the redundant reassignment, since the declaration already sets it to false. The error-box condition and the return value use the same variable, so they just follow the rename. The catch block stays untouched. The XML doc's returns text, "判断定义", is left as it is here.

In the colour-style switch, case 5 picks a tabControl1 index of 4, or 5 when `Environment.OSVersion.Version.Minor == 2`. I'll rename `j` to `StartMenuTab`, which probably matches what that tab shows. The minor-version check itself isn't touched. Both variables are locals in their own scope, so nothing outside the method can depend on the names, and no other file needs to change.

To test, check that verification still returns true only on a matching version and type. It should still show the message box only when `HasErrorBox` is true and verification fails. Case 5 should still select index 4 or 5 depending on the OS minor version.